In the Reporting pivot grid, the "S #" row field has no data bound to it, so it shows nothing useful. It should also be the first row field, with "Subject ID" after it. That way each row leads with a serial/subject number as users expect.

Right now both ColsubjectId and Colsno sit in the RowArea. ColsubjectId is at AreaIndex 0 and is bound to FieldName "subjectid". Colsno, captioned "S #", comes second at AreaIndex 1 and has no FieldName, so the pivot grid has nothing to group it by. That is why the column is empty or meaningless. I'll put Colsno first and ColsubjectId second by swapping their AreaIndex values. I'll also bind Colsno to "subjectid". No separate serial-number column is set on this field in the lines I have, so reusing the subject id is the simplest way to give it data.

One side effect is that both row fields now group on the same value, so "S #" and "Subject ID" will show matching values. That is acceptable if the serial number is meant to mirror the subject id. If a true running index is wanted later, it would need a dedicated data column or an unbound expression. The data source query probably needs a look to confirm a "subjectid" column exists. To check the result, open the report and confirm "S #" is the leftmost row header and each row's "S #" value is filled with that row's subject id.